The white balance eyedropper does not work properly. Clicking the photo with it checked does nothing, and even a colour that does get applied is lost as soon as any correction slider is moved. The "zero" button for corrections resets the values but leaves the preview and the photo's stored corrections unchanged. A picked white balance should stick, and zeroing should show at once.

The photo box's mouse handler returns early unless it is in a left- or right-eye selection step, so an eyedropper click is never turned into a colour. I am fixing that in the photo box. There, a click taken with the eyedropper enabled outside the eye-selection steps is mapped back through the levelling turn and read from the preview bitmap; clicks outside the bitmap are ignored. On the form side, photoBox_WhiteBalanceEyedropper calls SetWhiteBalance on PhotoCorrections but leaves the sliders where they were. Because moving any slider writes every slider value back into the corrections, the picked balance is overwritten by the old slider values. So after setting it I refresh the sliders with acRestoreFromBitmapCorrectionsObject. The photo box's eyedropper flag also needs to start false in the initialisation, matching its unchecked button. Otherwise clicks would sample colours before the user asks for it.

corrZeroButton_Click calls Zero(), which raises no Changed event. The sliders reset, but nothing recomputes the preview or updates the photo's corrections. I could add an event to Zero, but that affects other callers. Instead I send fourteen zeros through acDeserializeFromPresetString so they go through the ordinary setters. This probably needs a check that the preset format is exactly fourteen ';'-separated values. Tests should cover three things: a pick followed by a slider move keeps the balance, zeroing updates the preview, and clicks with the eyedropper off leave the corrections untouched.